When an update install fails partway, because the download breaks or the package fails verification, a hidden `.update-…` folder with partial files is left behind in the game directory. A failed install should still show the failure, but leave the directory as it was.

Right now the install path creates a stage directory under the base directory, named ".update-" plus a GUID. It then fetches the package into a MemoryStream and extracts it into that directory. If Fetch or Extract throws, the exception propagates and nothing removes the stage. Since every attempt gets a fresh GUID, repeated failures pile up folders. I'll wrap the fetch and extract in a try and, in a bare catch, delete the stage recursively before rethrowing with `throw;` so the original failure still reaches whatever reports it. The cleanup should swallow only IOException and UnauthorizedAccessException, so a locked file doesn't hide the real error. Apply stays outside the try, because its failures involve backups, which are handled separately.

The test should package only the first file, so verification fails after partial unpacking. It should confirm the "Update failed" box appears, and that afterwards the root holds only Updater.exe.